Hidden report exports do not produce files. When a report is exported without the preview window to a given file name with an after-export action, nothing is written. The configured export folder is never used as the default, and HTML is not among the formats chosen by file extension. In batch runs, one employee with no PDF password, or one report that cannot be loaded, stops or breaks the whole run for everyone else. The interactive export also leaves the report's preview settings changed. Exports should write the requested file, continue past problem employees, and leave settings as they were.

The hidden-export path sets the report's PrintPreview options: SaveMode is set to UsingDefaultPath and ActionAfterExport is set. It then only constructs a `ReportPrintTool(report, false)` and discards it. Constructing that tool triggers no export, so the requested file is never written and the after-export action never runs. The class already has an `ExportFile` that picks the export method from the file extension. I will call that with `PrintingSystemCommand.None`, the target file name and the action, so the hidden path uses the same writer as everything else. `ExportFile` handles xlsx and the other formats but has no html or htm branch. I will add one, comparing the lowercased extension, that calls `ExportToHtml`.

The default export location check has a plain logic error. It combines `parameters.ExportPath` with the generated file name and then asks `Directory.Exists` about that combined path. A file path is never an existing directory, so the configured folder is always ignored. The check should be made on `defaultDir`, and the combined path is still returned when the folder exists.

In the batch loops, `GetRaportFromParams` reports success through its return value, but that value is discarded. The loop goes on with whatever `report` holds. I will skip the iteration when it returns false. In three places, an empty `MailEmployeeParameters.Password` leads to `return`. That silently ends the whole batch at the first such employee. The intent is clearly to skip only that employee, so these become `continue`. I still need to confirm that each of these sits directly inside the per-employee loop and not in a nested helper, or `continue` would not compile or would mean something else.

For housekeeping, the interactive export dialog path overwrites SaveMode, DefaultDirectory and DefaultFileName but never restores them. The hidden path already does this, so I will restore them after `ExportFile`, as it does. This relies on `prevSaveMode`, `prevDir` and `prevFileName` being captured earlier in that method, which I should verify. The mail object in the send routine is never disposed. I will dispose it on the early-error return, with a null check since it may not have been created, and at the end. Related code elsewhere needs a matching null check. The code that opens the exported file tests `parameters.EmployeeIDs.Length < 2`, and it must tolerate `EmployeeIDs` being null now that single-report hidden exports actually reach it.

Tests should pin down two things. First, calling `ExportFile` with a .pdf name and with an .html name each produces a file containing the report's data row. Second, a hidden DOCX export with `EmployeeIDs` set to null reaches the step that opens the file instead of throwing. How that opening step behaves depends on the platform, so the test should assert on the message the environment gives.